In the target spawning logic, the Normal and Colored game modes track whether any target is free using flags named `removeTarget` and `removeTarget1`. The names suggest a target is being removed, when in fact they mean every target is already active. Rename them so readers understand the spawn logic correctly, with no change in behaviour.

In both the Normal and Colored cases, the code starts a boolean at true. It then walks `targets`, adds each target that is not `IsActivated` to `avaiableTargets`, and sets the boolean to false when it finds one. Afterwards the boolean is true only if every target is active. Normal then breaks without touching the counter. Colored decrements `runtimeData.spawnedTargets` and breaks. Nothing is actually removed, so `removeTarget` misleads, and the `1` suffix on the Colored copy hides that the two flags mean the same thing.

This is a pure rename, and both flags share the one scope of the switch block, since neither case body has its own braces. I give the two flags different names because the modes react differently, and that difference matters to readers. `allTargetsActive` fits Normal, which spawns nothing when every target is active. `noFreeTargets` fits Colored, where running out of free targets rolls back the spawn count. The conditions and branches stay exactly as they are. I keep the `avaiableTargets` typo so the change stays narrow. Existing tests, if any, should pass unchanged. A useful one would check that Colored mode with every target active decrements `spawnedTargets` while Normal leaves it alone.